Some locals in the Modbus receive handler and in the bulk-write table builder have names that are hard to read or that break the naming convention used elsewhere in ModbusLib. The function-code variable uses inconsistent casing, and the write-table counter has a cryptic name that says nothing about its role. The result is code that is harder to review and maintain. These locals should get clear, convention-following names. The change is a readability cleanup only. Register maps, function codes and event arguments must stay exactly as they are.

In modbus_ComDataRxEvent a local starts at 0x03 and becomes 0x04 when e.FunctionCode is 0x04. At that point it also switches the dictionary being written to from m_mapRegValRec to m_mapInputValRec. The handler then passes it to ComWriteFromMasterEvent and ComWriteMultiFromMasterEvent. It is spelled nfunctionCode, while the rest of the code uses the n-prefix followed by a capital letter, as in nReg, nRegVal and nQWrite. I am renaming it to nFunctionCode so it matches. Nothing about its values or where it goes changes.

In the bulk-write builder the counter k2 does real work. It advances twice per entry of arRegsNumWriteToMaster, once for the register number and once for its value, and each key is 42061 plus the counter. The padding loop then starts from the counter and runs while j is below 61, adding zero-valued registers. The name k2 hides all of this, so I am calling it nCptBulkWrite to say it counts positions in the bulk-write table. An alternative would be to restructure the loops, for example deriving the padding start from twice the entry count. That would turn a naming cleanup into a behavioural review, so I am keeping the logic exactly as it is. The edge cases stay as they are as well. If there are enough entries that the counter already reaches 61, the padding loop does not run. The counter still increments inside the padding loop even though the loop indexes with j, and within this method it is probably not read after that.

This fits a wider tidy-up in the same library. The start-address parameter of BuildValuesToEchoRead becomes nShiftedStartReg. value2 in the write-single-register path becomes nValue. Trailing "<<<" comments on the package-parsing lines go away. Every rename is local or a parameter, so no callers should need updating. I should still confirm that no XML doc or reflection-based code refers to the old parameter name.

A test only needs to show that behaviour is unchanged. Feeding a function-code 0x04 frame should still switch to the input map and set the local to 0x04, but it cannot reach ComWriteMultiFromMasterEvent, which only runs for 0x10. Other codes should still report 0x03. A bulk write should still produce the same keys from 42061 upward with the same values and zero padding, and the same nQWrite passed to SetRegSlaveValueBulk.